A widget's Filter box in server mode works out the values its filter leaves out by itself, and a Filter window's row has that done by a shared helper. Both should list these values through the same shared logic so the two paths cannot drift apart.

Today the helper fills filterDataSource.UnSelectedItems only when it is not in isCreateFilterServerMode and IsCheckAllDimensions is not true. In server mode it skips that step, relying on FilterBoxViewModel.FilterInfo to have computed UnSelectedItems already. That view model uses the same rule: the unticked values, or the ticked ones when the box excludes and fewer than 7 are ticked. It also drops the _nullString and _emptyString entries. The rule therefore lives in two places. I want the helper to own it. So I drop the server-mode guard and gate only on IsCheckAllDimensions. The Filter box then stops computing the list and sets DimensionFilter.IsCheckAllDimensions from IsCheckAll, the way a Filter window's row hands it over.

One difference still needs a look. The box's old filter left out the null and empty placeholders, while the helper filters ItemsDimension, so I should confirm whether those placeholders can appear there. The box still assigns filterInfo.UnSelectedItems from its own UnSelectedItems, and the helper now overwrites it unless everything is ticked. I should check what that leftover value is when all are ticked. Tests should cover server mode for include, exclude with fewer than 7 ticked, exclude with 7 or more, and all ticked.